Bomb placement in GameWin has three problems. First, damage from a bomb that lands near a ship ignores the damage multiplier for a full hit, and a half-strength edge hit does not scale either. This means partially blocked bombs hit too hard. Second, the "bomb used" analytics event (PvP vs. mission) fires too early in the placement flow, before the bomb is actually placed. Third, when the last item of a stack is consumed, its drag handler's object is left behind. Bombs should deal correctly scaled damage, analytics should count real placements, and no stray objects should remain.

Right now the damage loop in GameWin computes damageMult and uses it only as a gate (damageMult > 0f). A full hit then calls ship.damage(bomb.damage), and an edge hit calls ship.damage((int)(bomb.damage * 0.5f)). So when something like a border partly blocks the blast and the multiplier comes out at 0.5, the ship still takes full damage. I'll multiply both branches by damageMult and keep the int cast, so the edge case becomes bomb.damage * 0.5f * damageMult. The Bot's prediction has the same formula and needs the same fix. If it doesn't get it, the AI would misjudge shots. A test should check that a bomb whose line passes near a border's end deals reduced damage, for example 5 rather than the unblocked amount.

The "bomb_in_pvp_used" / "bomb_in_mission_used" event fires right after lockBombs(false) and endDrag(), ahead of the loop over bombSetetAtStep. That point is before the code knows the bomb actually landed. I'll move it next to SoundManager.instanse.placementOnFieldSound(), because that call marks a confirmed placement. This way, cancelled or returned drags stop counting as uses. I probably don't need a separate flag for this.

When a stack runs out, the code calls Destroy(item.Value.dragHanadler). That removes only the component and leaves its GameObject orphaned in the UI. Destroying dragHanadler.gameObject fixes that. The item's own gameObject is still destroyed as before. MyBaatlefieldWin repeats this pattern, so it gets the same fix.